In the immigrant manager, the local copies of events taken before raising them have opaque, numbered names such as `_ied1`, `_ied2`, `_ic1` and `_ic3`. They say nothing about which event they hold. Readers have to look back at each assignment to tell the death, caught-death and caught handlers apart. I want these locals to have descriptive names that say what each one holds. The death and catch logic should read clearly, and behaviour must not change. Related cleanups of vague local and field names elsewhere in the project fit the same goal.

When an immigrant dies, the code returns early for objects tagged Player. Otherwise it copies `ImmigrantDiedEvent` into a local, null-checks it and invokes it. For a caught immigrant it sets `GameController.level.caughtImmigrantDiedInCrash` and does the same with `CaughtImmigrantDiedEvent`. The catch path copies `ImmigrantCaughtEvent` into a local in both the `forceCaught` branch and the else branch, then invokes it with `false`. The copy-to-local pattern is deliberate, as the comment says: an unsubscribe during the call must not break it. So the pattern stays. Only the names are the problem, since `_ied1`, `_ied2`, `_ic1` and `_ic3` hide which event each refers to.

I'll rename them to `diedHandler`, `caughtDiedHandler` and `caughtHandler`. Both catch branches can use `caughtHandler`, because they are sibling if/else blocks. Each declaration lives in its own scope, and C# allows that. I still need to check that no enclosing scope in that method declares a `caughtHandler`, or the compiler will reject it. The gap in the old numbering (no `_ic2`) probably means a similar local exists elsewhere in the class, and that needs a look to keep naming consistent. I'm not pulling the event-raising into a shared helper. The two catch branches differ in what follows, and a helper would widen a pure-naming change into a structural one.

Nothing observable changes. The same delegates are read once, null-checked and invoked with the same arguments in the same order. The Player early return, the flag assignments and the list removals stay untouched. A test only needs to show that the project still compiles. Subscribers to the died, caught-died and caught events should still fire exactly as before in both the forced and unforced catch paths. The same goes for the companion renames in the medal, countdown, crash-tester and collider-creator scripts.